The kill-message test that checks how long prompts stay on screen leans on whatever default prompt duration `KillMessage` happens to have. If that default changes, the test breaks or quietly stops checking anything. It should set the prompt length itself and assert against that value.

The test enters battle, takes the `KillMessage.Instance` singleton and registers a few normal hits through `Hit`. It then runs the engine one `Frame` at a time and adds up `promptSeconds` until the prompts are gone. Finally it asserts that the total falls between 2.1 and 4.1 seconds and that `shown()` is empty. That window only makes sense for one particular default `KillPromptLength`, which the test never sets. So the assertion really depends on a value that is configured somewhere else.

I'll set `kills.KillPromptLength = 5f` straight after getting the instance, before any hits go in, so every prompt uses the new length. Then I'll widen the expected range to 5.5–10.1 seconds. The lower bound sits above the 5-second length, probably because prompts that stack or come from several hits take longer to clear. The upper bound leaves slack for frame rounding. Since the instance is a singleton, I should check whether the changed length carries over into other tests and needs resetting.